A player's appearance can take a body part off by type, but nothing puts one on. Callers need a way to dress a body part from an item, loading its art by name and taking off excluded items. They also need a way to apply an item's cloth effect.

PlayerBase already has UnloadBodyPartAsync(partType, bRevertDefault, bShowLoading) as a coroutine whose body just yields break. It has no way to load a part or its effect. The item side now tracks what a role wears per column and part, through GetCurrentEquip(partType), so callers can work out which item goes on which part. They still need an entry point on PlayerBase. I am adding LoadBodyPartAsync(itemID, partType, resName, excludeItems, bShowLoading) and a four-argument overload that passes false for bShowLoading. That mirrors the unload flag rather than using a default parameter, probably so existing call shapes stay simple. I am also adding LoadClothEffect(effectID, partType, clothColor).

Both stay as empty coroutines that yield break, matching UnloadBodyPartAsync. Callers can StartCoroutine them now, before real asset loading exists. A test should check that each returns an enumerator that finishes right away and that the overload behaves the same as passing false. Whether callers pass a null excludeItems list still needs a look.